Opening a file through ShellExecute, or copying, moving or deleting files through SHFileOperation, fails outright when the application runs under Mono, where shell32 is absent. Those calls throw instead of working. They should still work there, doing what Windows would do for these calls, while Windows keeps using shell32 as before.

Right now this partial ShellAPI class declares bare shell32 imports. _SHFileOperation takes the 32-bit _SHFILEOPSTRUCT, an SHFileOperation overload takes _SHFILEOPSTRUCT64 for processes whose pointers are not 4 bytes, and ShellExecute takes string Operation. Another part of the class declares more ShellExecute imports, with Operation passed as IntPtr in both and Parameters passed as IntPtr in one. On Mono without shell32, every one of these fails with DllNotFoundException or EntryPointNotFoundException, so any caller breaks. I keep the callers' signatures and names as they are. I drop these externs and make each name a managed wrapper. The wrapper tries shell32 through a privately named import. It catches only those two exceptions and then falls back. ShellExecute falls back to Process.Start with UseShellExecute. It returns a value above 32 on success and ERROR_FILE_NOT_FOUND on failure, matching the Windows convention. The IntPtr overloads turn a null pointer into a null string. The extern declarations here have to go; otherwise they clash with the wrapper overloads of the same signature.

_SHFileOperation falls back to a managed file operation driven by wFunc, pFrom, pTo and fFlags. The 64-bit SHFileOperation overload needs the same treatment, and I should check what becomes of it. The hard cases are the double-null-terminated lists in pFrom and pTo, and a missing source, which should give an error code rather than an exception. A test should run each FO_ operation against temp files with no shell32 present. It should also check that ShellExecute returns above 32 when it succeeds.